In the waiting room, the master client's ready count goes wrong when a guest who had marked ready leaves while some other guest is still not ready. The leaver's ready vote is never taken back, so once the remaining unready guest also leaves, the host can start the game even though the count no longer matches the players in the room. The count should drop only when the player who leaves had actually marked ready, whatever the Start button shows at that moment. That way Start turns on only when every remaining guest is really ready.

When a player disconnects, the handler refreshes the list and then decides whether to decrement readyPlayers by checking whether the Start button is interactable. That is only a proxy. An enabled button does mean everyone was ready, so the leaver must have been counted. A disabled button, though, says nothing about the leaver. Take Bob and Cat ready and Dan not ready, then Cat leaves. The button is off, so nothing is subtracted, and the count stays one too high. When Dan then leaves, checkifReady sees a count that looks complete. The real cause is that the master counts votes without recording who cast them.

I want the master to record which guests are ready. ReadyPlayerRPC and UnreadyPlayerRPC will take the player's ID, and ReadyPlayer and UnreadyPlayer will send PhotonNetwork.player.ID along with the call. The master adds or removes that ID in a list as it changes the count. The disconnect handler then decrements only if the leaver's ID is in that list. Recounting from room properties would also work, but that means a wider rewrite. Keeping the existing integer next to the list changes less. Only the master fills the list, so on other clients the disconnect check never fires, which fits with the count existing only on the master. I'll probably still need to look at what happens when mastership changes, because a new master would start with an empty list.

Every RPC call site has to pass the ID, and so does the test helper that invokes these RPCs. The test should build the failing order: two guests ready, a third joins, then the ready guest Cat leaves and Start must stay off. When Dan leaves, Start turns on. When Bob unreadies, it turns off again.